When the DES Recife (PE) escrituração is generated again for a period that already has one, the received-service records from the earlier run stay in place and the new ones are added to them, so services get counted twice. Regenerating should replace the period's records, not add to them.

The existing test runs the DES Recife (PE) generation for May and checks the exported lines: the service line with 6920601 and 2000.00, plus the totals line. It never runs the generation a second time. So nothing catches the case where a rerun leaves the old DESRecifeServicosRecebidos rows in place next to the new ones. The fix probably means removing or reusing the period's escrituração and its children before saving again. That code still needs a look.

For the test, I extend the same scenario rather than build a new fixture. I run Executar for "DES Recife (PE)" again with month 5 into a fresh NovaPasta. Then I fetch the one escrituração whose DataInicioPeriodoTransferido falls in May. Single also pins that a second header is not created. I assert that exactly one DESRecifeServicosRecebidos row is linked to it through DESRecifeEscrituracaoId, since the seeded data yields one service.